When a mail query lists the retrieval limit before any filter, the generated SQL is malformed because the first real filter starts with AND instead of WHERE, so the query fails. The limit should work in any position.

The query builder in ClientMailStorage walks the query arguments and writes one WHERE term per filter. It uses addedArg to decide whether the next term opens with WHERE or joins with AND. RetrievalLimit is special: it writes nothing into the WHERE clause and only appends " LIMIT " plus the value to trailingArgs, which is added at the very end. Because its case ends with break, control still falls through to the line that sets addedArg to true, and the existing comment even states this. So if the limit comes first, the next filter, for example StartMailId, opens with AND, and the SQL is invalid. The order only matters when the limit comes before the first filter.

I am changing that case from break to continue so the loop skips setting addedArg when no WHERE term was written. I am choosing this over moving the limit handling out of the loop or adding a separate flag because it is the smallest change and leaves every other case as it is. The comment above addedArg needs rewording so it says the line is not reached for RetrievalLimit. A limit that comes after a filter, or a limit on its own, should produce the same SQL as before. A test should build a query with RetrievalLimit first and then another filter, and check that the output begins the filter with WHERE and ends with the LIMIT.